The private helper that walks a structure and its descendants is spelled "GetSelfAndAllDescendents" in two command classes, while the `IStructure` API uses "ImmediateDescendants". The misspelling makes the code harder to search and read. Both helpers and their call sites should use the correct spelling.

In this file the helper is private and static. It returns a List of IStructure: it gives back the root, then recurses through root.ImmediateDescendants and appends each subtree's results. It is called once, from the code that builds a ChangeTypeItemListItem for each descendant of pointer.PointerMember.ReferencedStructure. The other command class has its own private helper with the same misspelled name. That one yields lazily in pre-order as an IEnumerable, and it is called from the loop that fills Items with DefinitionItem entries.

I am only fixing the name. The order, the null handling and the List-versus-iterator difference all stay as they are. Merging the two helpers into one shared method is tempting, but their return types differ, so that belongs in a separate change. Because both helpers are private, the only references are the recursive call and the one caller in each class. A build after the rename should catch any I miss. Tests need no new assertions. Existing coverage of item-list contents, if there is any, should still pass unchanged.